A successful grab in a casual fight currently wipes out the fish's HP in one hit, whatever the player's attack power is. A grab should take off only its own attack power, so strong fish keep fighting. The fishing test should check that.

In FightingSystemCasual.TargetPressSuccess, a hit subtracts a flat 99999.0f from m_currFishHP and clamps the result at 0. The ap argument is never used, so every fish dies on the first grab. The fix is to subtract ap instead. The clamp at zero stays, so a weak fish still drops to 0 and the fight still ends.

For the test, I don't want a separate harness. I'd rather have WorldMapSteps.Fight take an optional count and return once nAttackCount reaches it. In the fishing test I read GetFishHP before the first grab, then compare it with fTotalDamage after that grab. If the HP was larger, the remaining HP must equal hp minus damage, within 0.01. If the HP was not larger, the HP check is skipped, and the test goes on into the full Fight as before. That probably assumes fTotalDamage is the damage from the one grab. The Fight wait also grows to 90 seconds, so it stays longer than the fight's own time limit of 40 s plus 10 s per rarity step.